The settings area already defines result shapes for a data integrity scan, but nothing ever produces them, so nobody can check the fee data for broken records. We need a read-only scan of fee installments and contracts. It should catch installments whose contract is missing, installments whose student differs from the contract's student, open installments due before their contract date, unpaid balances no active contract carries, and students with more than one active contract in a year. Each rule should report how many rows fail and name a few of them. A table that cannot be read must not break the whole scan, and nothing may be modified.

Right now this file holds only the two result records: IntegrityCheck, which carries a code, domain, title, explanation, count, severity, a Passed flag, a Sample string, an Evaluated flag defaulting to true and a millisecond timing, plus the overall report record. They exist, but nothing fills them in. The gap is a service that runs the checks against the database and builds that report. I also need the severity values spelled out somewhere, so the comparisons that decide health do not rely on loose string literals.

I'll keep each rule as data: a small private record with code, domain, title, reason, severity and one SQL statement, held in a static array. Every statement returns exactly one row with COUNT(*) and a sample built from GROUP_CONCAT cut to the first five ids with SUBSTRING_INDEX. That keeps one generic loop for all rules, instead of a method per check or loading rows into memory and comparing there. The fee tables could be large, and the counting belongs in the database. The rules cover orphan installments via a LEFT JOIN on sch_contracts and student mismatch between installment and contract header, both marked as errors. Open installments whose DueDate is before ContractDate, and unpaid installments on non-active contracts for a student with no active contract at all, are marked as warnings. Duplicate active contracts per StudentID and AcademicYearID count as an error. That last rule counts student/year groups rather than installments, and its sample lists student ids, which may repeat if one student is duplicated in several years.

There are several edge cases. An aggregate with no matching rows still returns one row, but GROUP_CONCAT is NULL, so I check IsDBNull before reading the sample and only build it when the count is positive and samples are requested. A missing or unreadable table raises a MySqlException. I catch that per rule and record the check as not evaluated, with count 0, Passed set to true, and the exception message in the Sample field, so that one bad table does not abort the scan. I catch only MySqlException, so anything else still propagates. All rules share one opened connection, so an error that breaks the connection itself would probably show up on every later rule as well.

The report totals count failures only among evaluated checks. Critical failures are the evaluated, failed checks at the error severity, and the data is healthy when there are none. A warning therefore counts as a failure but does not make the data unhealthy. The number of checks not evaluated is reported separately. I'll put SevError and SevWarning as constants on IntegrityCheck so callers and the UI use the same values. RunAsync also takes an allowFixes argument for callers that want a dry run, but as the class doc says, no check repairs anything.

Beyond this file, the service probably needs registering for dependency injection next to MelroliaConnectionFactory, and whichever settings page or endpoint shows the report still needs a look so it calls RunAsync and treats not-evaluated checks differently from passed ones.

Tests should pin down a few cases. Clean data gives every check passed and a healthy report. One orphan installment gives a count of 1, its id as the sample, and an unhealthy report. A warning-only failure raises the failed count while the report stays healthy. With includeSamples false, the sample is empty. A dropped table leaves that check marked not evaluated, with its message, excluded from the failed and critical counts and included in the not-evaluated count, while the other rules still run.